The form tests check whether the grid's new-item row can be edited, but not what happens to the data when the user leaves it. Add coverage showing that leaving it empty adds no row, and that a typed name becomes exactly one row.

The test helper's Sua method moves to a cell, tries BeginEdit(true), cancels, and returns whether the editor opened. Its comment warns that Mono's grid adds rows of its own when focus leaves an edited new-item row, so tests try that row last. This is a known quirk of the grid, and nothing pins it down. I want the tests to state the expected behaviour instead of working around it. So I am dropping that caveat and adding a helper, Go. It selects cell 1 of a given row, opens the editor and sets EditingControl.Text, then leaves the editor open. A test can then commit the edit by clicking another row, the way a user would.

In the form test, after probing the new-item row, moving CurrentCell to row 0 should leave Bang at 2 rows. When adding is allowed, typing "Cuong" and clicking row 0 should give a third row, DBNull, "Cuong", DBNull. Bang should then hold 3 rows and the grid 4, counting the new-item row, with no extra rows appearing.